The base corrections dialog (L4) is only tested against a hand-made fake receiver that answers whatever radios, streams and frequencies the test wants. So the test never shows how the dialog behaves with the real receiver drivers the app uses. The test should join the engine with the actual receiver drivers, the way the app registers them, choose an R-series receiver over Bluetooth, and check what the dialog then lists and returns. It must also hold up when the receiver reports no frequency list at all, which the dialog does not handle today.

Today the L4 tests register a `BaseReceiverFactory` that builds an `IGNSSUnit` through `DispatchProxy`. Its `BaseReceiver` answers only three members. `RadioTypeList` gives Internal and tdl_450, `StreamTypeList` gives rtcm3 and cmrplus, and `GetAllRadioFrequencies` sets channels 1 to 3 and returns a frequency list. Every other member gets a default value. The device is set up as `gpsmanufacturer.demo` with default model and params. This proves that `GnssBaseCorrectionViewModel` maps whatever it is handed, but the answers come from the test itself. Nothing here says what an actual driver reports, or whether the view model copes with it.

I want the test to run against the real `GnssDeviceFactory`, registered as the app's startup registers it, with a Brimeto R-series model over Bluetooth. I'll put the setup in one helper, `StartWithReceiver`, because both tests need it, and the second test tears the host down and starts it again. The helper makes sure an Android `Application` context exists. It adds the device factory, and it adds the licensing service as a singleton, matching the app's registration. It registers the host-side interfaces the driver layer asks for through `HostCalls`. Then it asserts that `SetGNSSdevice` succeeds with `TrmConnectionType.BT` and a Bluetooth address. The proxy classes and the `System.Reflection` import then go away.

With a real driver, the answers differ from the fake ones. The radios offered are T900_solvarix and T900_linkup, the channels run from 1 to 4, and there are three streams. The driver names no frequencies, and that is where the view model breaks. It checks `allFrequencies.Count > 0` straight after `GetAllRadioFrequencies`, and the driver's default answer is probably null, not an empty list. I'll add a null check there, so that no list counts the same as no frequencies and the channels are listed without them. I could have kept the fake and made it return null, but that would test the guard without showing that a real receiver takes this path. I'd rather assert against the driver.

The first test then stores T900_linkup, channel 3 and SiteVision, and refreshes. It pins the offered radio types by enum value, not by display name, so it does not depend on resource strings. It pins channel numbers 1 to 4, the stream count of 3, and that the stored radio, channel and stream are the ones selected. It then picks the first channel and runs `OkCommand`, and expects the result to carry T900_linkup, channel 1 and SiteVision. It keeps the check that cancelling publishes a null result.

The fallback test needs a stored radio that this receiver lacks. tdl_450 now serves, where T900_linkup did before. The view model should then fall back to the first radio, T900_solvarix, and to channel 1. For the stream I'll only assert that the selection is the first entry in `AvailableStreamViewModelList`. Which stream the driver lists first is the driver's business, and naming it would make the test fragile.

Other things still need a look. Every host interface the driver may resolve while connecting must be registered, or `SetGNSSdevice` could fail for reasons unrelated to the dialog. The `[Collection("DependencyManager")]` grouping has to keep these tests from running in parallel with others that touch the shared registrations. I'll also update the class summary to say that L4 joins the receiver drivers too.